Asking for the airports closest to a location sometimes returns only some of them. SimConnect can split the airport list across several packets, but the request finishes as soon as the first packet arrives, so every later airport is dropped. Callers should get the whole list, whether it comes in one packet or many.

Right now `HandleResponse` in `ClosestAirportCommand` builds a fresh local list from `rgData`, then calls `TrySetResult` on that list. The existing comment already admits the flaw. `rgData` carries only the current packet's entries, yet the first packet completes the task. When the reply is split, later packets add to a new list that nobody reads, because `TrySetResult` silently does nothing once the task is done. The fix is to move the list into a field, `_airports`, so every packet appends to the same list. The task completes only when `dwEntryNumber + 1 >= dwOutOf`, which is the last packet. I use `>=` and not `==` so that an odd `dwOutOf`, such as zero, still finishes the task.

One edge case needs care. The code assumes packets arrive in order and that a command instance serves a single request. Whatever routes responses to this command probably needs a check that it still works when several packets arrive. A test should feed two packets with `dwOutOf` set to 2. It should assert that the task is still pending after the first and holds both packets' airports after the second. It should also check that a single packet still completes at once.